The logging and platform helper class in AppCore is hard to use and read. Many of its methods have single-letter names such as A, B, a, b, c, e, i and G, and these sit next to several differently named methods that do exactly the same thing. At a call site you cannot tell whether a call logs a warning or an error, reads a launch argument, or toggles an audio listener. I want each helper reachable under one clear, descriptive name, with the redundant aliases gone and every caller updated. Logging levels, categories and behaviour must stay exactly as they are today.

GameLog is a static partial class. It currently exposes many overloads that all end in Write with a level string ("INFO", "WARNING", "ERROR"), a LogCat and an optional exception, and the names give no hint of which is which. A and B log INFO, a logs WARNING, b logs ERROR, and A(string) also logs ERROR. Debug, Trace and F are further INFO aliases. Apart from logging, the class holds platform and environment helpers under opaque names: G for the platform, c for a launch argument, e for batch mode, C and E for the data path and device id, i for the "no connection" warning, and A overloads for writing a file, parsing an int and enabling an audio listener. Because these overloads share a letter, only the parameter lists tell them apart. That makes call sites unreadable and easy to get wrong.

My plan is to fold every opaque logging overload into the existing descriptive family. The INFO calls become Log, WARNING becomes LogWarning, and ERROR becomes LogError or Error. The helpers get names that say what they do: GetPlatform, GetLaunchArgument, IsBatchMode, GetPersistentDataPath, GetDeviceId, WriteFile, ParseInt, WarnNoConnection and SetAudioListenerEnabled. I could keep the short names as thin forwarders so callers need no edits, but that keeps both spellings alive. It is also the same pattern that produced the current pile of aliases, such as GetPlatform wrapping G. So GetPlatform now carries the switch itself, and G goes away. Pure duplicates with no distinct meaning also go: Debug, Trace, F, the parameterless float A, IsEnabled, IsTrackerEnabled, HasDebugConsole, QuitImmediate and K. Quit, IsFlagSet, Time and GetTime remain.

I have to check that the merged overload sets still resolve. Error(string) and Error(string, Object context = null) both exist. A one-argument call binds to the form with no optional parameter, and both log ERROR on DEFAULT, so the outcome is the same either way. The same holds for LogWarning(LogCat, string) next to LogWarning(LogCat, string, Object = null), and for the matching LogError pair. The exception-carrying INFO overload becomes Log(LogCat, string, Exception, Object). It needs four arguments, so it does not collide with Log(LogCat, string, Object = null). In the partial file that carries exceptions, the two A(string, Exception...) overloads become LogException, which keeps ERROR apart from the INFO-level Log overload. Every mapping has to keep its original level and category. For example, the old b(string) was ERROR/DEFAULT and must become LogError, not LogWarning.

I am leaving some short names alone for now: g, b (the build target), A(DebugFlags) and A(LogCat, string). They are referenced from the surviving wrappers and from other callers, and renaming them would widen this step. They can follow in a later pass.

All callers across the project have to move to the new names. That covers the menu culture code, the skiing race state, the version-check state and whatever else the compiler flags. Anything that used a removed alias, such as Debug, Trace, IsTrackerEnabled or QuitImmediate, needs rewriting to the surviving equivalent. The H and h accessors in other parts of the class, which callers use to reach the application settings, probably get descriptive names in the same sweep. I still need to check those.

Tests should pin the observable behaviour. Each renamed logging entry point must emit the same level and LogCat as before, and the exception overloads must pass the exception through. GetLaunchArgument must still accept both "-name value" and "name=value" and return null when the argument is absent. SetAudioListenerEnabled must still return null when the node is missing. ParseInt must still truncate to the given length when that length is non-negative.